In the grid hyperlink handlers that open a purchase request or a quotation, the local variable names hide what the values are. The cell value is called `item` in both handlers, though it is a request code in one and a quotation code in the other. The looked-up quotation view is called `compra` ("purchase"), though it holds a quotation. Rename these locals so each name matches its contents, which makes the handlers easier to read and maintain. Behaviour must not change.

Each handler first checks that the clicked column's editor is its hyperlink repository item. It reads the cell with `view.GetRowCellValue`, converts it with `Convert.ToInt32`, and looks up a view object. The request handler then opens `frmCadSolicita2` with `IDSOLICITA`. The quotation handler opens `frmCadCotacaoRank` in view-only mode with `IDCOTACAO`. Both handlers call the raw cell value `item`, and the quotation handler stores an `ViewEstCotacao` in a variable named `compra`. That name suggests a purchase order and could mislead anyone working on the purchase flow.

This is a pure rename and nothing more. `item` becomes `codSolicita` in the first handler and `codCotacao` in the second, which matches the business-object methods `GetAllViewByCodSolicita` and `GetAllViewByCodCotacao`. `compra` becomes `cotacao`, and its use in `f.IdCotação = Convert.ToInt32(...IDCOTACAO)` changes with it. The existing comments already say the cells hold the request and quotation codes, so the new names simply agree with them. I'm keeping the null checks, conversions, form setup and `ShowDialog`/`Dispose` calls exactly as they are. Fixing anything else, such as a null lookup result, belongs in a separate change.

The variables are local to each block, so nothing outside these handlers refers to them and no other file needs to change. No new test is needed. A build confirms that every reference was renamed. A quick manual click on each hyperlink column should still open the same request form, and the same quotation ranking in view-only mode.